The info button on the practice dialog needs test coverage. Clicking it should open the rule dialog with that feature's explanation, taken from the language table. Closing the dialog should hide it again. Without a test, a broken lookup or close button would go unnoticed.

The UI tests build a MainScreen and register fake dialogs through Put, D, T and B. They click buttons by name and then read widget text. Nothing here checks the btnInfo button on DlgPractice. That button probably looks up a rule text by key and opens RuleDlg. I'll add a Fact that registers a RuleDlg stub with a txtContent text and a btnClose button. The test clicks btnInfo and checks that the content equals "How the courses feature works.", which the test language table presumably maps to the practice rule key. Then it clicks close and checks that the dialog is no longer active.

The MainScreen is built with a second argument of true, unlike the plain MainScreen(20) used elsewhere. I still need to confirm that this flag is what makes DlgPractice reachable. The test checks the exact string, so a wrong key or a fallback to the raw key would fail it. Checking activeSelf after close confirms the dialog really hides and is not just left in place.